The action figures in the app do not keep up with the actions themselves. When a new action is added for a task, the task's action bubble in the tablet task list, the open-actions count on its detail page, and the per-task counts from the tasks API should all go up. This includes actions raised on another task made from the same template. When the action is resolved, it should move from open to done. The home page's follow-up figures should count new and solved actions too. Operators rely on these numbers to see what still needs doing.

Today the tests around open actions only prove that a newly added action shows up on the open-actions page and disappears once resolved. Nothing checks the numbers that lead a user there. The task-list test goes straight from adding an action and a comment to executing `DetailCommand` and tapping the count label, without reading what that label says. The resolve test never queries `GetTasksAsync` at all. The home test pins `DoWeFollow` to a fixed (5, 2, 40) taken from seed data, which shows nothing about whether new actions are counted. The counts are probably computed separately from the action list and can drift from it. I want tests that fail when they do.

For the task list, I capture task 3's `ActionBubbleCount` before adding an action on task 10, which comes from the same template. Then I pull to refresh through `MenuTests.Pull` and wait with `Eventually` for the bubble to rise by one. Refreshing is the realistic trigger and avoids re-navigation. I also check the rendered `ActionButton` whose binding context is task 3. The view model number alone could be right while the control shows something stale. The detail page's count label must then read the same `before + 1` before I tap it.

For the per-task API counts, I read `ActionsCount` and `ActionsDoneCount` for task 4 as a pair. After `AddActionAsync` I expect the first to go up by one and the second to stay the same. After resolving through the page, I expect `ActionsCount` back at its starting value and `ActionsDoneCount` up by one. So on a task, `ActionsCount` means open actions, and a resolved action leaves it. The home follow-up figures work differently. After a new action on task 13, `ActionCount` rises by one. After `ResolveActionAsync` it stays raised while `ActionDoneCount` also rises, because there `ActionCount` is a total. The tests should pin down both meanings so neither server calculation slips into the other.

All comparisons are relative to a `before` value rather than fixed numbers. Other tests add actions to the same seeded area, and fixed numbers would couple these tests to run order. For the home page, the view model does not reload in place, so I re-enter Home from the menu each time. I wait for a new `TaskReportPage` instance before reading `DoWeFollow`, which avoids reading the old page's figures. I drop the fixed action tuple from that test but keep its other fixed checks.

The production side, in the files that compute task and area action counts, still needs a look. That covers how template-linked tasks share actions, and whether refresh re-fetches the counts. The tests need the using for the partial views so `MenuNewControl` resolves.